The mod's game-state checks reference names in GameState.EGameState that no longer match the game's current enum values: Playing, Game, RUNNING, PODIUM and STARTING. Depending on the member, the mod either fails to build or never recognises that a round is in progress. Role powers, curses, bombs, molotovs and teleports should again fire only while a round is actually being played.

In this file, three action branches each gate their effect on GameManager.LocalGameState being EGameState.Playing, combined with the player not being dead. The teleporter branch also requires Dying to be false. Other files use Game or RUNNING for the same "round in progress" idea, and PODIUM and STARTING for the end and start phases. The game's enum now calls the in-round state InGame, and the mod needs to follow those names. That means one rename to InGame everywhere "playing" is meant, plus End and Starting for the podium and start checks. A mapping layer or a string comparison would be more than needed and would hide mistakes. A direct rename lets the compiler point out every stale member.

Only the enum member changes. The IsDead and Dying conditions stay, and so does the split between the local view in LocalGameState and the server's GameManager.State.Current. The comments that still say "Playing" probably deserve a touch-up. The files not in view need the same sweep. A test should check that each power runs during InGame and is skipped in every other state.